The PLY reader breaks on binary little-endian files written by other tools. If the header uses CR LF line ends or contains non-ASCII text, such as an accented word in a comment, the computed start of the binary data is wrong. If the file has an element that was not requested placed before one that was, that element's data is never skipped, so the values read come from the wrong bytes. List properties inside an element are also skipped as a single value. Such files should load correctly, so that scans exported by other software give the right vertices.

The header parser keeps a running `charCount` that later becomes the offset where binary data starts. Today each line adds `line.Length + 1`. That assumes one byte per character and a single LF ending. A comment like "température" in UTF-8 is longer in bytes than in chars, and a CR LF file loses one byte per line. Either case puts the offset too early. On the data side, `ReadRequestedData` iterates `Elements` but only does anything for requested ones, so an unrequested element placed earlier (say a camera element before vertex) leaves the stream at the wrong position. Inside a requested element, a property that was not requested is passed over with `reader.SkipData(property.PropertyType)`, which ignores that a list property is a count followed by that many values.

For the byte count I use `Encoding.UTF8.GetByteCount(line)`. That matches the reader, because the `StreamReader` is built with UTF-8. For the line end, `ReadLine` hides whether it consumed CR LF or just LF, so I peek at the raw stream before building the reader. I read `s_PlyFirstLine.Length + 1` bytes, check whether the byte after "ply" is '\r', and seek back to the start. I assume the whole header uses one line-ending style; mixed endings would still go wrong, but that seems acceptable for real files. A leading BOM would also throw the count off, since the reader detects it. That case probably isn't worth handling now.

For skipping, I add one helper that reads the list count using `ListCountType` through `reader.ReadDataType`, converts it to long, and then skips that many values of `PropertyType`. A non-list property has a count of one. That helper replaces the bare `SkipData` call in the requested branch. A new else branch then skips every property of every row (`element.Size` rows) for unrequested elements. The alternative of computing a fixed byte size per element and seeking fails as soon as an element has a list property, so reading row by row is the general approach. I also need to update the comment that currently says unrequested elements are not skipped.

Edge cases: a list with a count of zero must skip nothing. Trailing unrequested elements get skipped needlessly, which is harmless. The first-bytes read happens after the earlier check that can return false, so empty or short streams are already handled; if the read comes up short, the index just sees a zero byte and falls back to a line end of 1.

The test should build a header with CR LF endings, a comment containing two-byte characters, an unrequested element before the vertex element, and a list property between the two requested floats. One row's list should have entries and another's should be empty. It should assert that there is no header error, that the comment decodes correctly, and that x/y come back as exactly the written values.